The Android screens still look up localized text with the old StringKey names and import old shared namespaces. Those keys and namespaces no longer match the current string resources. The code needs to compile against the renamed, snake_case keys so that each screen shows the right text. The audio-sync tweak message is one of them.

This screen builds its message in EmphasizePlusAndMinusInMessage. It gets the text from AndroidLocalizer.StringForKey with StringKey.AudioSyncTweakMessage, then passes it to Emphasize, which marks "-" and "+" at size 28. The StringKey set is being renamed to resource-style snake_case names throughout the Android project, and the matching entry for this text is tweak_tool_message. So I switch the lookup to that key and leave the Emphasize call alone. The screen also imports Turbo.Common, Turbo.Constants, Turbo.Helpers, Turbo.Shared and Trinity.Common.Localizations. Other screens are dropping those same kinds of imports, so I remove them here too. I still need to check that nothing left in this file resolves through them.

The other screens get the same treatment: boosts, settings, leaderboard and team select. Their keys get the same renaming, and the leaderboard enum values change as well. A test should confirm that tweak_tool_message resolves to text that still contains "-" and "+". Otherwise the emphasis silently does nothing.